The direct-invoice window (an invoice issued without a ticket, job POS-18) checks the data before saving: the customer must be chosen, at least one line captured, and each product/service key must have 8 digits. Nothing in the test suite exercises these checks, so a refactor could quietly let incomplete invoices through to stamping and we would only find out when the SAT rejects them. I want an automated test that opens that window, goes through the missing-customer, no-lines and short-key cases, and confirms that a complete invoice passes, with the exact messages the user sees.

The invoice form `IxriZo.CFDI.FacturaCFDIFrm` is not public from the test's point of view, so I get its type by name from the assembly that holds `FrmFacturarTicket` and create it with `Activator.CreateInstance`. I wrap the creation in the existing `Avisos` helper in case it pops up a message, and use `Mostrar` so the controls get their handles. Its private `Validar` returns a message string, or null when everything is fine. I call it through `Llamar` and reach the private fields through `Campo`, the same way the sello-diagnosis test just above does. The form's code is left alone; this work only pins its behaviour.

To make the checks fail one at a time, I fill the form in stages. First I call `Validar` on an empty form. Then I bind a small `DataTable` with `IdCliente` and `Nombre` to the `_cliente` WinForms ComboBox, select the row, and fill `_uso`, `_forma` and `_metodo` with valid catalogue texts. At that point only the lines are missing. Next I add a row to `_tabla` whose `ClaveProdServ` has seven digits, "8011160", so the short-key rule fires. Last I fix it to "80111600" and expect null. Collecting all four results and comparing them in one `Assert.Equal` against an array shows the whole sequence when something breaks, instead of stopping at the first difference.

Edge cases: the row needs `Descripcion`, `PrecioUnitario` and `TasaIva` set so that only the key is wrong. The column names I use have to match the ones the form defines for `_tabla`, which I should double-check. The combo texts must be values the form accepts. Otherwise the last call would return a different message rather than null, and the test would catch that mismatch anyway.

The test file needs `System.Windows.Forms` imported for `Form`. I still name the ComboBox fully, because DevExpress also has editors with similar names. The messages I assert on, including the «» quotes around the key, must match the form's strings exactly, so I will copy them from the form rather than retype them.